When an order is taken into a sale and the till is closed before the sale is finished, the restarted till brings back the open transaction without its order. The sale paid afterwards is then not recorded against that order. The order should come back with the open transaction, so the finished sale's items are booked under it.

The situation is this: on the sale screen, cmdOrder opens frmMainOrder. There the order list finds order O1, and "Take into the sale" attaches it to the current transaction. If the screen then closes with the transaction still open, the next start probably restores the transaction's contents but not the link to the order. As a result, when DAY is sold and paid, nothing new shows up in SOOrder under Order_Code 'O1'. I still need to check where the open transaction is saved and restored, and carry the taken order through that path the same way the basket is carried, rather than asking the cashier to take the order in again.

The test should copy the real flow through the GUI. It creates the order with AnOrder(0), takes it in through the order list by typing O1, clicking Find and then "Take into the sale", and closes that sale screen. It then opens a fresh sale screen to stand for the restart, sells and pays DAY there, and closes it. The check runs against DB/GGCLient.MDB. It pins down that SOOrder for O1 holds both rows, "DAY 2|DAY 1": the original order line and the line from the sale finished after the restart. A lost order link would drop the second row.